In the code that parses a directory listing reply and builds the tree and folder entries, the local variable holding each entry's "N" value is called `szSWCPath`. That name is misleading. The value is just the entry's name, whether a directory or a file, and it becomes the node text and the `m_szName` of folder entries. Anyone reading or changing this parser has to work out what the variable really holds. I want it named for what it is, with the parsing behaviour left exactly as it is.

The parser keeps one string across the tags of a record. It is set when the left text is "N" and checked for emptiness when the closing "x" tag arrives. It is rewritten for directories under a machine node, where "~" becomes ":" and the result is uppercased. It is then passed to `FindExistingFolderEntry` for both the DIR and file cases, used as the text of a new `BaseTreeNode`, and copied into `m_szName` on `DirectoryFileFolderEntry`, `PrimaryFileFolderEntry` and the version `FileFolderEntry`. Finally it is reset to an empty string along with `szType`, `szBackupTime` and `szCreationTime`. At no point is it a path. It is the single name component of the entry being listed.

The trouble is purely the identifier. `szSWCPath` suggests a full path of some kind, and a reader could easily assume it must be split or joined before use, or that the name is built from it somewhere else. Every use treats it as a plain name, and the field it feeds is literally `m_szName`. So the fix is to rename the local to `szName`, which lines it up with those fields and with the "N" tag that fills it.

I'll do a straight rename of every occurrence inside this method and change nothing else. That covers the declaration, the "N" assignment, the non-empty check, the machine-node normalisation, both lookups, the node constructor, the three `m_szName` assignments and the reset. I'm not touching the comments about duplicate collapsing, version ordering or the reset semantics, because they describe behaviour, not the variable, and they stay correct. Since this is a local, nothing outside the method can refer to it, so no other file needs to change. I should still confirm there isn't already a `szName` declared in this method's scope. That would be a compile error. The declarations shown near the top don't include one, but I'll check the rest of the method body before building.

There are no new edge cases because the logic is identical. An entry with no "N" tag still yields an empty name and is skipped at "x". Uppercasing and the tilde replacement still apply only when the parent is `TNT_MACHINE` and the type is DIR. The reset after every "x" still keeps a name from leaking into the next record. If I missed an occurrence the build would fail, since the old identifier would no longer be declared, so a clean compile is a good completeness check.

For tests, the goal is to pin down that output is unchanged. Feed a reply with a DIR entry under a root node and another under a machine node with a "~" in the name, a file entry, and a second file record with the same name. Then assert the node texts, the uppercased colon form under the machine node, the single primary entry with one version attached, and that a record with no "N" produces nothing. Those are the same expectations the code had before the rename.